Validating an existing user whose id has four or more digits wrongly reports it as a duplicate of itself, so such users cannot be saved again. Every installation's user ids eventually reach that size, so validation must recognise the user's own record at any id length.

User.Validate checks whether another user already holds the same identity. It is meant to skip the record being validated, and for small ids it does: re-saving a user after setting its nickname to "Nick" validates as Valid. A record whose id has four digits is probably not excluded from that check. The likely cause is that the id is cut or mis-sized on its way into the duplicate lookup, perhaps through a parameter declared too short. I still need to look at how Validate builds that query. The fix belongs at that point. I want the id passed at its full width, not a workaround that special-cases large ids.

The existing test only reaches low identity values, so I will force the case. I will insert a user row directly with an id of at least 1000, or one past the current maximum if that is higher. Then I will load it with new User(id, Con()) and assert that Validate returns Valid.